The default for the shipment number field setting is the bare number -1, and the sender address prefs mode defaults to a bare 0. Nobody can tell what these mean without tracing the code. The defaults should be stated as named enum values, so the intended "disabled" or "address" choice is clear and survives any renumbering of the enums.

Right now fraktExportShipmentField starts as -1. The field next to it, fraktExportPriceEstimationField, already uses (int)gui.PriceQuoteField.Disabled, and fraktExportUseDispatcherField uses (int)DispatcherFields.Dispatcher. The shipment field is the only one left with a raw sentinel. The intent is "no shipment number field", so I'll initialise it with (int)gui.ShipmentNumberField.Disabled to match the others. Likewise, in the other settings class the constructor sets SenderAddressPrefsMode = 0. That should become (int)SenderAddressPrefsModes.Address.

I'm keeping the int backing fields and adding casts rather than retyping them to the enums. Retyping would ripple through serialization and the GUI bindings, which probably rely on ints. The main risk is a changed default. I need to confirm that ShipmentNumberField.Disabled really equals -1 and that SenderAddressPrefsModes.Address equals 0, or existing installs without a saved value would behave differently. A test should assert that freshly constructed settings still produce -1 and 0 for these two properties.